There are two problems in the SydeVo view. First, exporting to Excel or Word over an existing file can leave a damaged document. When the new report is smaller than the old file, the old trailing bytes stay in place and the file may not open. The export should fully replace the chosen file.

Second, when the mouse moves to a different row collection, the tooltip from the previously hovered row stays on screen. It should go away.

In both the Excel and Word export paths, the rendered report bytes go into a MemoryStream, which is then written into a stream from System.IO.File.OpenWrite(saveFileDialogMain.FileName). OpenWrite opens an existing file without truncating it. When the user picks an existing file that is larger than the new output, the leftover bytes remain after the new content, and Excel or Word probably reports the file as corrupt. File.Create truncates an existing file or creates a new one, so swapping OpenWrite for Create in both places fixes this and keeps the rest of the code unchanged. I could set the stream's length or delete the file first, but Create already means "replace". A test should export a small report over a larger existing file and check that the final file length matches the rendered byte count.

In the hover handling, the code resets last_row to null when it switches to a new row_collection_control. It never clears the tooltip that belonged to the old row, so the old text stays on screen. Before the reset, I call clearToolTip() whenever last_row is not null. That way it only runs when a row-specific tooltip could be showing. I still need to check that clearToolTip handles being called when no tooltip is active.